Two bugs corrupt the undo history. Saved history breaks when an entry's key or label has non-ASCII text: the file then fails to read back correctly. Separately, when the undo stack is at capacity, inserting an entry into the middle loses the newest entry and duplicates another. Code that runs right after the insert also checks the wrong neighbouring entry. Saving should round-trip any text. A full stack should drop only the oldest entry and keep everything else in order.

In `WriteEntryV2` the length prefix for the key and the label is `text.Length` on the string, which counts UTF-16 chars. The payload that follows is the UTF-8 encoding, and any non-ASCII character makes it longer than the char count. A reader that trusts the ushort prefix then reads too few bytes and misaligns everything after. I'll encode once, write the byte array's length, then write those same bytes. Strings whose encoded size exceeds a ushort are still a concern, and that probably needs a look. A test should round-trip a key and a label with multi-byte characters and check that the next entry's ticks and flags still line up.

In `InsertEntryAt`, the full-buffer path first shifts `_undo[1..index-1]` down one, dropping the oldest entry and leaving slot `index-1` free. It then also shifts the range from `index-1` upward by one. That duplicates the entry at `index-1` and pushes the last, newest entry off the end. The first shift already makes room, so the second one has to go entirely. When `index` is 0, `Math.Max` keeps it at 0 and slot 0 is simply overwritten.

Because a full buffer puts the new entry one slot lower than requested, the caller's neighbour check (`num4 - 1`) points one slot too high. I'll have `InsertEntryAt` return the slot it actually used, return `index` from the non-full path too, and assign that back to `num4`. Tests should fill the stack to capacity, insert in the middle, and assert the order with exactly the oldest entry gone. They should also check that the entry compared afterwards is the real neighbour of the new one.